The MapToLn test checks only a single target line. Nothing confirms that several targets at once work properly. Each target's output should be mapped from the original input curve, not from a copy the earlier target already transformed. Add a test that covers this.

Right now the MapToLn test maps the polyline (0,0),(2,0),(2,1) from the source line (0,0)–(2,0) onto one target, (0,0)–(0,5). It expects (0,0),(0,5),(-2.5,5), which is a rotation plus a scale. It never passes a list of targets. So if the component transforms the input curve in place, the second target would get a compounded result and the test would not notice. I want to pin down that each target starts from the untouched curve. I'm not changing the component itself here, though it probably deserves a look to see whether it duplicates the curve before transforming it.

I'm keeping the first target and adding (0,0)–(4,0) as the second. That second target lies along the source direction, so the mapping is a plain scale by two. The expected points, (0,0),(4,0),(4,2), are easy to check by hand. If the curve had already been rotated by the first mapping, the result would clearly be different. I'm asserting on the second output, two[1], because that is where leaked state would show up.